The "print a line once it has held still for a few frames, and again only when it changes" rule is written three times. The HUD texts keep their own printed and pending tables with a frame stamp. The fire's sideways drift keeps its own counters with a 30-frame wait. A `Settled` class already does the same job for the meter and the wind arrow. The copies can drift apart in small ways, and each fix has to be made three times. All three should follow one settling behaviour. The HUD flush and the fire's longer wait should keep working as they do now.

Today `Display` tracks each visible `Text` in two dictionaries. `m_printed` holds the last value shown. `m_pending` holds a candidate value with the frame it first appeared on, counted by `m_frame`, which `update ()` bumps. A text is shown once `m_frame - pending.Value >= SETTLE_FRAMES`, which is 6. `show` records the value into `m_printed`. `flush` walks a copy of `m_pending`, shows every still-visible pending text and clears the table. `FireReport` does its own version. It counts consecutive equal drift strings in `m_drift_frames`, prints when the count hits exactly `SETTLE_FRAMES` (30) and the value differs from `m_drift_shown`. Next to all this sits `Settled`, which already implements the rule with a hard-wired `FRAMES = 6`.

The cause is that `Settled` can't be reused as it stands. It has a fixed frame count, so the fire's 30 frames don't fit. It also has no way to hand over a line that is still settling when output is flushed, so `Display.flush` can't use it. I want to close both gaps rather than write a fourth copy. First, give `Settled` a constructor taking the frame count, defaulting to 6 so existing users are unchanged. Second, add a method that returns the pending line (or null), records it as printed and clears it.

With that in place, `Display` keeps a single `Dictionary<Text, Settled>` and drops `m_frame`, `m_printed`, `m_pending` and its own constant. `update (Text)` removes the entry when the text is hidden. Otherwise it gets or creates a `Settled`, feeds it `text.text` and calls `show` when it reports true. `show` no longer writes any bookkeeping. The HUD reset clears the one table. `FireReport` holds a `Settled (30)` and prints whenever `update` returns true. That also replaces its "exactly on frame 30" check with the shared "settled and different from last printed" semantics. I'll update the class comment to mention that texts count up, since that is why HUD texts need to settle at all.

The edge cases are in flush. The new flush marks the pending line as printed inside `Settled` even when the text is no longer visible or its key is null. The old code simply dropped it. For a hidden text this shouldn't matter, because the next `update (Text)` on a hidden text removes its entry anyway, but I want to confirm that. The loop now iterates `m_texts` directly instead of a copy. That is only valid if neither `show` nor `visible` modifies `m_texts`, and I need to check both. `entry.Key != null` has to stay in place because a destroyed Unity object compares equal to null.

I should also check the other existing users of `Settled`. They need to still construct it with no argument and keep the 6-frame behaviour. Its `forget` must still make sense alongside the new flush, since flush also leaves the pending line empty.

A test should pin down several things. A text that changes every frame and then holds a value is printed exactly once, after the sixth steady frame, and not again while it stays the same. A flush prints a still-settling visible text once, and that text isn't reprinted on the next frames if unchanged. A hidden text is not printed at flush. Changing the HUD object forgets everything. For the fire, the drift is announced after 30 steady frames, isn't repeated for the same value, and is announced again when it settles on a new one.